A device record whose Description contains XML-special characters, such as "boxed <A & B>", does not come back unchanged after a round trip through its XML form. It comes back escaped. Descriptions should read back exactly as they were written, so that stored device text stays accurate.

The parser fills every other field with the GetValueByInnerText family, but Description uses GetValueByInnerXml. The comment beside it already admits that escaped characters may come back still escaped. Nothing shown says how ToXml writes Description, but if it writes it as inner text, an ampersand or angle bracket is stored as an entity. Reading inner XML hands back that escaped markup, for example "&amp;" or "&lt;", instead of the decoded string. Switching to GetValueByInnerText matches how the value is written and decodes the entities, which is simpler than unescaping the inner XML by hand afterwards. I should confirm that ToXml really escapes the text rather than embedding raw markup. If it embedded markup, inner text would drop any tags.

The round-trip test currently uses "boxed", which contains nothing to escape. I'll change it to "boxed <A & B>" and assert the same string reads back, covering both angle brackets and the ampersand.